Removing a local attached file from a match fails because the removal code treats the stored path as if it were absolute. Attachments are kept relative to the media folder, so removal should resolve them there, update the media size correctly, and leave the attachment list empty.

When an attachment is a local file, the removal path builds a FileInfo straight from fileInfo.DirectUrl and subtracts its Length from OveralMediaSizeInBytes. But a local attachment's DirectUrl is stored relative to the media folder, so this resolves against the working directory. Length on a file that is not there probably throws, and the removal breaks. The fix is to pass DirectUrl through PresenterContext.MediaManager.GetFullPath first. I prefer that to storing absolute paths in the attachment, because the relative form is probably what keeps the library portable when the media folder moves.

I'll extend the existing test rather than write a new fixture. I write notes.txt into the cache folder, give the match a fresh ObservableCollection, call AddAttachedFile with the real file, then call RemoveAttachedFile with a DownloadFileInfo built only from the relative name "notes.txt" and false for the last argument. Then I assert that AttachedFileList is empty. The test relies on cache being the media folder, which I still need to confirm.